Once a storage upgrade has been constructed, its element row in the construction screen still accepts input. Pressing submit on it clicks it again and fires "Post Select". A finished upgrade should be inert, and the test should also confirm that the element is hidden before it is built.

Today the test submits, calls storage.ConstructElement(), and then checks that the floor object is hidden and that the built lists contain the upgrade. It never checks what happens when the player submits again on the upgrade row once it is finished. Probably the row stays selectable after construction, so a further submit triggers a select ("Post Select" appears in Output). I want that row to stop taking input once its element is built. The fix itself belongs in the presentation code that enables rows. Disabling input there seems better than ignoring the submit in a handler, because a disabled row cannot be selected or focused either.

For the test, I clear Output's string builder right after construction, submit once, and assert that "Post Select" is absent. Clearing first keeps earlier selects from masking the result. After the first submit, I also assert that StagesRefs[1].ElementsRefs[2].Object is inactive, which pins the state of the element before it is built.